Two problems at launch and exit. If the league window is closed while minimized, the next launch does not restore it maximized, even when it was maximized before it was minimized. And when startup fails while the background service is still running, that service is left orphaned with nothing to stop it. Both should be fixed.

Right now the FormClosed handler passes window.WindowState straight to GamesWindowGeometry.Save. If the user minimizes and then closes from the taskbar, the saved state is Minimized and the fact that the window was maximized is lost. I want to record the last state the window actually had on screen instead. Checking RestoreBounds at close time would still not tell me whether it was maximized before it was minimized. So I track the state in a Resize handler that ignores Minimized, start it at Normal, and save that value. Edge cases are a window minimized straight from maximized and one minimized from normal. A test should check that the maximized flag survives a minimize-then-close.

On the failure path, the code waits on the drain only when the service has already exited, then records the failure in the journal. A service that is still running at that point has no owner left. It may keep holding files, which could also get in the way of the retry that follows.

I kill it with entireProcessTree after the failure is journaled, so the exit code logic stays as it is. Kill can probably throw if the process exits between the check and the call, and that race still needs a look.